Framed walls, floors and roofs need to keep one frame per compound-structure layer on the element. The shared frame utilities cannot do this today. They cannot read back the frame stored for a given layer. They cannot list every stored frame in the order its layer was framed, or drop one layer's frame. They cannot clear all frame data from a host, or stamp a frame with its host's identity, kind and directions. Without these, layer-by-layer framing cannot be reloaded or edited after it has been saved. Other layers' frames must stay intact when one layer changes.

The writer that stores frames on elements puts everything in one extensible-storage map field of string to string, defined by WallFrameDataPerisistance. Each frame's XML sits under its layer's HostObjectLayerForConfig.Key. The list of framed layers sits under its own key. That writer already calls dict.GetLayerFramesInfo() and TotalFrameUtils.SaveLayerFramesToStringMap. So the reading side and the list helpers belong in this utilities class next to the existing extension methods, and they have to agree with the writer on the schema, the field name and the key layout.

For the list key I use the plain string "FramedLayers". Layer keys always contain a ':', so this key cannot collide with a frame entry. Reading the list tolerates a null map, a missing key, empty text, or XML that does not deserialize to LayerFramesInfo. In each of those cases it returns an empty list instead of null, so callers can add to it and save it straight away. Saving writes an empty list when given null.

I keep the explicit list and do not find framed layers by scanning keys for ':'. The list records the order in which layers were framed, and GetTotalFramesFromElement returns frames in that order. Each frame gets its LayerInfo again by parsing the layer index after the last ':' in the key and matching it against the host's current layers. Several things can fail along the way. Building a FramingHost or reading its layers may throw for elements that are not proper hosts, so that lookup is wrapped and its failure only means frames come back without a layer. A listed key may have no entry, and its XML may fail to read; both are skipped. An index the host no longer has leaves that frame's LayerInfo unset rather than dropping the frame. GetTotalFrameFromElement does the narrower job: it builds the layer's config for the key, returns null when the element has no entity or no entry for that key, and otherwise sets LayerInfo on the frame it read.

Removing one layer only deletes that layer's frame entry from the map. Taking the layer off the framed list is a separate step through LayerFramesInfo.Remove plus a save. Callers that remove a layer need to do both and then write the map back. I still need to check that the call sites which will use this do so. DeleteEntity clears the whole schema entity from the direct frame host. GetFrameData checks entity.IsValid() before reading the field, since elements that were never framed carry no entity.

RefreshInfo creates CommonWallFrameInfo when it is missing. It sets WallUID from the host and FrameHostType by whether the parent host is a Wall, Floor or RoofBase. Any other host leaves the type as it was. FrameV comes from the vectors passed in, or from the host's Fv when none are given. StartToEndDirection is built from LeftToRight, or set to null when that is absent, so the stored frame never holds stale directions.

Tests should pin these points down. Persisting frames for two layers keeps both, and reading them all returns them in framing order with the right LayerInfo. Reading a layer with no stored frame returns null. An element without the entity gives an empty result. A corrupt or empty list entry yields an empty LayerFramesInfo. Saving the same layer twice lists it once. After a layer is removed from both the map and the list it no longer comes back.